The code that splits a ContentAlignment into its vertical and horizontal FarPoint parts currently lives in a general-purpose conversion class, ConvHelper. The split should come from a dedicated home for alignment logic, so that tab image bounds and other alignment users all rely on one consistent mapping.

In TabItemBounds, the image-box calculation returns RectangleF.Empty for MiddleCenter. For any other alignment it splits the ContentAlignment into a FarPoint.Win.VerticalAlignment and a HorizontalAlignment through ConvHelper.ToVertical and ConvHelper.ToHorizontal, then clamps the box width to Math.Min(rect.Width, size). I am moving these two mappings into an alignment-focused helper, AlignmentHelper, with GetVerticalAlignment and GetHorizontalAlignment. I am not adding a local switch in this class, because other code probably needs the same split and duplicating it would let the mappings drift apart.

The call site keeps its shape: same variable types, same early return, same clamping. Only the source of the two values changes. Every other caller of the ConvHelper methods still needs a look, and each has to move or keep a forwarding path. A test should check that all nine ContentAlignment values map to the expected vertical and horizontal pair, and that the resulting image rectangle here does not change.